The level test suite does not yet cover what a machine gunner's sweep does to the player. When a gunner with a continuous gun fires, its bullet path should hurt the player when the sweep ends, by at least that gunner's configured damage. If the player shoots the gunner dead before the sweep ends, the sweep should vanish and deal nothing. Without a test for both halves, a change to enemy weapons or enemy death handling could break this quietly and go unnoticed.

Other tests in this class start a level, step the engine, and look for spawned clones by name, as the enemy grenade test does with "EnemyGrenade_Boom(Clone)". I can use the same approach for the gunner's sweep. In campaign level 1, stage 0, I step until a "BulletPath(Clone)" shows up, resetting the player's hp to PlayerInfo.MAX_HP every frame so the player survives the wait. Then I keep stepping, recording hp just before each step, until the path object is gone. The loss on that last frame should be at least the damage value I take from LevelData.getLevelData() at index 5 + 4. That index is probably the gunner damage slot, but I still need to confirm it. I also want to pin down how long the sweep lasts, so I bound the frame count to the range 40 to 50 and cap the loop at 3 * 30 steps. Bounding the life this way catches a sweep that never expires.

For the second half, I wait for the next sweep and then identify its owner. Among the active objects carrying an EnemyAI_Base, I take the one whose direction from the path best matches the path's forward vector. This avoids relying on a parent link I haven't checked. I then assert that its EnemyExtraDoing.WeaponsKind is CONTINUOUS_GUN_2, so the test fails clearly if it picks the wrong enemy rather than passing by accident.

To kill the gunner I use AimAt and Host.Click("Button_Fire"), with at most 15 clicks, then assert its HP is 0. After one more engine step the path reference should be null. I compare with `path == null` so Unity's destroyed-object equality is what gets checked. If the sweep stays alive after its owner dies, that points to a real gap in the enemy death cleanup, and the test should expose it rather than work around it.